In TrexScript, the helper named getVerticalSpeed does not compute a vertical speed. It sets the T-rex's speed to a given magnitude aimed at the player, with the z component zeroed. The misleading name makes the knockback and jump code hard to read. Rename it so the name says what it does, with no change in behaviour.

The helper sets this.speed to abs times the normalized vector from the T-rex to MHControlScript.Instance's position, then clears speed.z. The result has both x and y parts and points toward the player, so "vertical" is wrong. The "get" prefix is also wrong, since the method returns nothing and only writes this.speed. It is called in three places: the knockback after a hit from the right at 4.5, the second launch once speed.x reaches -3.5 or below at 4.5, and the jump after the 3-second preparation at 5.5. I'm choosing setSpeedTowardPlayer because it names both the side effect and the direction.

This is a pure rename, so the body stays the same and all three call sites move to the new name. The method is private, but I still need to search for string-based uses of the old name, such as SendMessage or Invoke, which a rename would silently break. A test only needs to confirm the launch and knockback speeds are unchanged: magnitude abs, direction toward the player, z equal to 0.